The device-protocol helpers are called under inconsistent names from form to form. The same operations appear as SendUpgradeFile, SendCommand, RequestProfile, ReadProfile, and even unclear names like bmh and ekp. That makes callers hard to read and easy to misuse. The upgrade form should call the protocol helpers by their unified, descriptive names so that its behaviour stays exactly the same and only the names change.

The upgrade form currently sends the chosen file through UsbDeviceProtocol.SendUpgradeFile in two places. The first sends it as-is with RemoteUpgradeBOOT in boot-only mode. The second sends the first extracted file with RemoteUpgradeApp and cleans up the temp folder on failure. After that it issues the reset through SendCommand with command 10. The protocol class is being consolidated so one operation has one name everywhere. Sending a single file becomes SendFile, and the short command that other forms also use with 10 becomes Probe. Other forms such as DeviceWriteForm move to Probe and ReadDeviceProfile in the same pass, so the upgrade form has to follow or it will stop compiling.

I am only renaming the calls. I keep the arguments exactly as they are, including the (byte)m_USBDevID cast that truncates the combo value and default(MessageOwner) for the reset. The boolean early-return and cleanup paths also stay unchanged. I assume SendFile keeps SendUpgradeFile's signature and return meaning, and I should confirm that in the protocol class rather than trust the name. A test should check that the boot and app paths still pass the right command codes, that a failed send still returns before the reset, and that the reset still sends command 10.